The window tests have no coverage for pressing "Add New" when the host has a solution open but no active source document. In that case the add-in should tell the reviewer "Open a source file to review first." in the review item error label, and it should not begin a new review item, so Save stays disabled. A test should fix that behaviour so a regression cannot slip back unnoticed. Also, the test helpers for starting the host and finding controls are only used inside this test class, so they should not be visible beyond it.

The `Start` helper sets up a temp Addins folder and rewrites `[INSTALLED_DIR]` in the add-in manifest. It then constructs `Host` with an optional solution path but always with Calc.cs as the document, so every test runs with an active document. That leaves no way to exercise Add New without one. I'll add a `withDocument` parameter that defaults to true, matching how `withSolution` works, and pass null for the document when it is false. Existing callers keep their behaviour. I'm assuming `Host` accepts a null document path the same way it accepts a null solution. That needs a check against the host's constructor.

The new test commits a log to the workspace and starts with the solution but without the document. It clicks `toolStripReviewItemAddNew`, then asserts that `toolStripLabelReviewItemErrorText` reads exactly "Open a source file to review first." and that `toolStripReviewItemSave` is not enabled. Checking Save is the observable sign that no item was started. The test relies on the existing `Button` helper to find that label. I should confirm `Button` returns a type with `Text`, probably ToolStripItem, so the lookup works on a label as well as a button. Whether the add-in already shows this message, or needs a change to do so, is something I still have to look at. The test defines the expected text either way.

I'm also narrowing `Start` and `Find` from internal to private. Their use appears local to this class, but before that I need to search the test project for any other callers. If another class does use them, the change won't compile and I'd have to keep them internal.